When a level is won and bonus time begins, the game stops the timeline before the bonus plays, so the bonus never runs out properly. A won level's bonus should play out on a running timeline, as a plain success does; only a failed game should stop it.

Right now `EndGame` stops the timeline for every end type except SUCCESS, which means BONUS_TIME stops it too. The win path records the level success, calls `EndGame(EraseEndType.BONUS_TIME)` and then sets `_bonusMode` to WAITING, expecting `EnterBonusMode` to later move it to RUNNING. With the timeline stopped, though, the bonus has nothing driving it. The fix is to stop the timeline only when the type equals FAILED, rather than checking "not SUCCESS". That way SUCCESS and BONUS_TIME both keep running, and any future end type keeps running by default. This is probably the right default, but it's worth a look at the enum for other values.

I also need to fix the comments in `EndGame` and at the bonus call site, which still claim BONUS_TIME stops the timeline. A test should win a level on a fixed board that leaves moves for bonus time. Since the bonus rolls random pieces, the test should assert only what every roll gives: the bonus runs to completion and a single success finish event arrives. A quit or fail should still end the game as before.